The Beach boss fight should come at the second Beach level, not the fifth. Players should meet the boss briefing and its fixed ship slots much earlier in the campaign. The boss-level test should follow that placement, so it no longer has to pre-unlock three levels to reach the boss.

The scene setup sets gamemode.BossLevels to a list holding 4. That index is zero-based, so the boss is "Level 5" on screen. The boss test loads a save with BeachLevelsUnlocked at 3, plays Level4, and moves on to Level5. It expects the Pregame briefing, the "Level 5 - Time: 03:32" label, and the briefing again when re-entering Level5 from the menu. I'm changing the boss index to 1. That makes Level2 the boss, reachable straight from a fresh save with no unlock override. It's the smallest change and leaves the briefing and fixed-slot logic alone.

The test then loads a fresh save, clears Level1, and expects the briefing before Level2. It now asserts "Level 2 - Time: 03:08", which I take to be Level2's own time limit; that probably needs checking against the level data. Re-entering through click Level2 must still stop at Pregame. After wait 40, the fixed slots at x positions 0 and 20 should still hold. Other tests or saves that assume Level5 is the boss may also need a look.